In the pet immortal-bond panel (PetXianJi), each list entry is linked to the wrong pet whenever the hero's pet array has an empty slot before an occupied one. Each entry must refer to the pet it actually displays, so that selecting or acting on it targets the correct pet.

Right now the panel counts only the non-null entries of Hero.MyHero.myRoleData.m_Pets, creates that many children through dyContentPanel.Create, and then gives child i an m_nIndex of i. That index matches an m_Pets slot only if every null slot comes after all the filled ones. With a hole earlier in the array, for example pets at 0 and 2 with slot 1 empty, the second child gets index 1 and points at nothing, and later children are each shifted by one. The old comment already admits this assumption.

I could compact the array or keep a separate list of filled slots. The smallest fix is to keep a running slot cursor alongside the child loop: skip null entries, assign the current slot, then move past it. The number of children equals the non-null count, so the cursor should always land on a real pet and should not run past the end. I'll update the comment to say the index is now the occupied m_Pets slot. A test should use an array with nulls at the start and in the middle and check that each child's m_nIndex points at a non-null pet, in order.